Three bugs need fixing. A worker's total work score on a task is wrong. It only counts the first process the worker appears in, and it credits them with that whole process's score even when the work was shared with others. Copying a user's property or misc permissions for another user also rewrites the UserId in the source list. Asking a misc permission for a float value fails. Worker pay and permission setup depend on these, so each should behave as expected and have a test.

Right now TotalWorkScoreByWorker finds the first process whose Workloads contain the worker and returns that process's full TotalWorkScore. Any later processes are ignored, and a worker who did 3 of 10 units gets credit for all 10. The per-unit score is TotalWorkScore divided by Consume, so the worker's share is that times GetWorkloadOfWorker(workerId). I want to sum this across every process the worker appears in. Processes where Consume is zero get skipped using isZero, which probably means importing GalvaDor.Util in that file, so the division can't blow up.

Both getCopyFor extensions build a new list but reuse the same item objects. Setting UserId on the copy therefore changes the source too, and the doc comments even admit it. I could drop the UserId reassignment and leave that to callers, but the point of the method is to produce a set for another user. So each item gets cloned field by field: UserId, ClassName, PropertyName, Access and Sequence for property permissions, and UserId, Name, Value and ExpectedValueType for misc ones. Then UserId is set on the clones. The doc comments should be updated to match. The float branch of getItemValue returns a boxed double, which can't be unboxed as float. It should use Convert.ToSingle.

The tests should cover a task with one shared and one solo process. For "a" the expected score is 2×3 + 5×4, and for "b" it is 2×7. The tests should also check that the copies carry the new UserId while the sources keep "u1", and that "0.85" comes back as a float that unboxes to 0.85f. I'll need System.Linq for Single.